The double-click handlers on the tracking filename field in the tracking import windows call the file dialog local `fd`. That name hides what it holds. Give it a descriptive name so the handlers read clearly, and keep the behaviour exactly as it is.

In `txtTrackingFilename_MouseDoubleClick`, the handler creates a `Microsoft.Win32.OpenFileDialog` and sets `Multiselect` to false. It shows the dialog. When the result is true, it splits `FileName` on backslashes, cuts the last four characters off the final segment to fill `txtTrackingName`, and writes the full path to `txtTrackingFilename`. The dialog variable is called `fd`. A sibling import view has a near-identical handler with the same abbreviation, minus the name extraction. I'll rename it to `openFileDialog` in both places so they stay consistent.

This is a pure rename, so every use of `fd` in each handler has to change together: construction, `Multiselect`, `ShowDialog`, and both `FileName` reads. I'm deliberately not touching the name-extraction logic. It can throw on short file names, and it leaves a trailing dot on four-letter extensions, but fixing either belongs in a separate change. No new test is needed. A compile plus a quick manual double-click check that both fields still fill as before is enough.